The drag-and-drop helper for the archive grid has naming problems that make it harder to read and search. The constant for the drag start threshold is misspelled ("DRIFFERENCE"). The end-of-drop handler field and constructor parameter use the cryptic abbreviation "dad". Please fix the spelling and give these members clear, spelled-out names. Drag behaviour must not change: a drag still starts only once the Manhattan distance exceeds the threshold, and drops of cells or cameras still reach the supplied handler. The goal is code that reads correctly and can be found by its obvious names.

Today `ArchiveDragAndDropHelper` holds a private constant `DRAGNDROP_START_DRIFFERENCE` set to 20. The mouse-move handler compares the summed absolute X and Y offsets from `_dragStart` against it with a strict greater-than, together with a left-button check and `CanBeDragged`. The constructor takes a `DragAndDropEndHandler` named `dadEndHandler`, throws `ArgumentNullException` when it is null, and stores it in `_dadEndHandler`. The drop handler then invokes that field either with the dragged `ArchivePaintControl` and the target, or with a `Camera` and the target. The problem is naming only: the constant name is a typo, and "dad" is an abbreviation a reader has to decode.

I will rename the constant to `DRAGNDROP_START_DIFFERENCE` and use the full `dragAndDropEndHandler` / `_dragAndDropEndHandler` for the parameter and field. I considered other options. Keeping the constant and adding a correctly spelled alias would leave two names for one value. Renaming the whole `DRAGNDROP_` prefix would touch more than the typo needs. The value 20 and the strict `>` stay exactly as they are, so the doc comment's example of 21 still starts a drag.

The constant and field are private, so the rename stays inside this class. The constructor parameter name is visible to callers who use named arguments, so I still need to check call sites for a named `dadEndHandler:` argument. XML docs or other references to the old names elsewhere probably need the same update. No behaviour changes, so existing tests should pass untouched. Tests worth keeping would pin three things: that a null handler still throws, that a move of exactly 20 does not start a drag while 21 does, and that both drop paths still call the handler with the right arguments.